In FixedUpdate, the two lines that copy the front wheels' steer angles onto the wheelFL and wheelFR meshes use throwaway names, tempR1 and tempR2. These say nothing about what the vectors hold. They should be named for the wheel whose angles they carry, matching the naming style used in related scripts, with no change in behaviour.

Right now FixedUpdate copies frontWheel1.steerAngle to frontWheel2, then does a read-modify-write on each wheel mesh. It reads localEulerAngles into a local Vector3, sets y to the steer angle, and assigns the vector back. The locals are called tempR1 and tempR2, which hides which wheel each one belongs to. In the SimpleCar script the same pattern uses anglesFL and anglesFR, and I'm also cleaning up a leftover temporary there. Using the same names keeps the car scripts consistent.

I'm only renaming, so the read-copy-write structure stays. Unity needs that structure because localEulerAngles returns a copy, so it can't be set component by component in place. I'm not folding both wheels into a helper, because that would widen a cosmetic change. Each name is local to FixedUpdate, so nothing outside that method refers to them. Behaviour should be identical: the meshes' y rotation still follows the colliders' steer angles.